Several business-object and service methods use single-letter parameter names like `e` and `x`, such as `AttachToModuleIo(ModuleIo e)` and `GetSelectionCollection(System.Type x)`. The names say nothing about what is passed in, so the code is harder to read and review. These parameters should get descriptive names, and behaviour must not change.

In this class, `AttachToModuleIo` takes the new I/O module as `e`. It adds `this` to that module's `ModuleSoftwares` when the module is non-null, sets `fModuleIo`, and raises `OnChanged(nameof(ModuleIo))`. `GetSelectionCollection` takes the requested type as `x`. It returns `SelectionTypicalSoftwares` for `SelectionTypicalLogical` or `SelectionTypicalScada` and otherwise defers to the base. Nothing is wrong with what either method does; the parameter names just hide the meaning. I am renaming `e` to `moduleIo` and `x` to `type` so each name says what the argument is. The same convention applies to the related extension methods and link-service overrides elsewhere, such as `attributeRelation`, `linkedOwner` and `linked`.

This is a pure rename, so the body logic, the null-conditional add, and the order of adding before assigning all stay exactly as they are. Renaming the parameter of an override is allowed in C#. The risk is callers that pass these arguments by name: they would break at compile time, so named-argument uses of the old names probably need a search. No new test is needed beyond the existing ones still passing, though the `null` path of `AttachToModuleIo` is worth a check.